Some branch conditions in BindingPinView mix the bitwise & with the logical && when combining plain boolean checks on display, segundoNodo and punto. It reads like a typo and makes reviewers doubt the intent. The conditions should read consistently while keeping exactly the same pin display behaviour.

The branches that pick how a pin is drawn combine a string check on display with the segundoNodo and punto flags. One condition is display == string.Empty && segundoNodo & !punto, and another is display != string.Empty & punto. On bool operands & is the non-short-circuit logical AND, so the results are already correct. Because & binds tighter than &&, the first condition groups as display == string.Empty && (segundoNodo & !punto), and that gives the same truth table. The only runtime difference is that both sides are always evaluated. These are cheap comparisons with no side effects, so nothing observable changes.

The real problem is readability. A lone & next to && looks like a slip and makes readers work out operator precedence. I could add parentheses instead, but the idiomatic fix is to use && everywhere. Null display is an edge case: it fails the == string.Empty check and passes the != check, and that stays the same. A test should drive each combination of empty or non-empty display, segundoNodo and punto. It should confirm that FrameTexto and Punto visibility, PuntoNodo visibility and PuntoNodo.Opacity come out as they do now.